On Mono, picking an entry in a combo cell of our grid also touches the row when the picked entry is the one the cell already holds. The row then probably counts as changed for no reason. Picking the value a cell already has should leave its row as it was.

In OnEditingControlShowing I work around Mono's combo editing control. It opens on the cell's own entry, and its lines are as high as the entries' text, so a fallback glyph like 種 no longer comes out blank. When the user picks an entry, the handler stores that entry's value in the cell and ends the edit. It stores the value every time, even when the cell already holds it. Writing to the cell probably marks the row as edited, or on the new-row line probably starts a real row. So I compare the picked value with the cell's current value first, and store it only when it differs. Equal values, and presumably empty values, need a careful comparison.

The handler ends the edit itself instead of letting the grid commit normally. The editing control holds the entry's display name, not its value, so a normal commit would fail on the name. I also state this reason in the summary, so that no one later removes the early end as unneeded. A test should cover both cases. Picking the entry already in the cell should leave the row unchanged and add no row. Picking a different entry should store its value and end the edit with no data error.